The internal plumbing methods on the IFC entity Instance classes all have one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). These are the methods that fill parameters, reset state, handle inverse attributes, report parameter types and classes, and store the line number. The comments that explain how the pieces fit together have to refer to "the two a(...) overloads" or "b() and c()", which is hard to follow and easy to misread. I want every entity class to use descriptive names for these methods, with the comments updated to match, and with no change in behaviour.

Each Instance class overrides a set of internal methods whose names say nothing about what they do. In this file, a(ArrayList) casts positions 0 to 4 into SweptArea and the other explicit attributes. a() nulls the listeners, the step parameters and the attributes, and leaves the line number alone. a(string, object) and a(string) store and return the LayerAssignment and StyledByItem sets. b(string) reports whether a name is one of those two. b() returns type names and c() returns Class objects, both in attribute order. a(int) sets stepLineNumber. d() and b(ArrayList) get and set stepParameters. Because names like a and b are overloaded by parameter list, a reader has to look at the parameter list to know which one is meant, and the comments carry the real contracts.

The cause is naming. I will rename them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I won't rename only the base declarations or add new named wrappers that forward to the old methods. The methods are marked override, so the names have to match the abstract declarations exactly. A partial rename would either fail to compile or leave two names for one operation. So the base class that declares these, probably InternalAccessClass, has to change along with every entity Instance. Judging by the other files, that covers the Ifc2x3 and Ifc4 nested classes alike. Any internal callers, such as the parser that feeds the ArrayList, the code that assigns line numbers, and the clone code, probably call these by name and need the same update. I still need to search the project for them.

The method bodies do not change at all. Only the signatures and the comments that name the methods change. The comments matter here. Several of them encode ordering rules. In this file, indices 0..4 in setParameterList must match getParameterTypes, getParameterClasses and getStepLine. The comment on hasInverse says it must accept exactly the names that setInverseValue and getInverseValue accept. The comment on getStepParameter refers to setStepLineNumber. These rules stay true after the rename, so I will update each reference and leave the wording otherwise as it is.

There are some edge cases to keep straight. The overloads that used to collide under one letter now get distinct names. a() becomes reset and a(int) becomes setStepLineNumber. b() becomes getParameterTypes, while b(string) becomes hasInverse and b(ArrayList) becomes setStepParameters. Mixing these up, for example mapping b(ArrayList) to setParameterList, would silently route data into the wrong slot, because both take an ArrayList. Some entities have no inverse attributes, and there setInverseValue and getInverseValue always throw while hasInverse returns false. Others use a slightly different name, such as "LayerAssignments" against "LayerAssignment" in this file. I won't touch those strings, because they are behaviour.

The attributes stay on every method, including Signature, LineNumberTable and the sealed override modifiers. The Signature strings describe parameter types, not names, so they remain valid.

For tests, a compile of the whole project is the first check that no override is left on an old name. Beyond that, a round-trip test on this entity should pin down the contracts. Build a five-element list, call setParameterList, and check that SweptArea and the others land in order. Check that getParameterTypes and getParameterClasses have the same length and order. Check that hasInverse is true for LayerAssignment and StyledByItem and false otherwise. Check that setInverseValue with an unknown name throws. Finally, check that reset clears the attributes while getStepParameter still returns "#" plus the number given to setStepLineNumber.